Two problems in the SnapMirror status marshaling code. When a status is marshaled to native form, its relationship is first marshaled into a separate native block just to copy the four strings out of it, and that block is never freed, so every status marshaled leaks native memory. When a native list of statuses is converted back to managed, each element's pointer is read as a 32-bit int, which truncates it on 64-bit processes. Both paths should work correctly without leaking, on both 32-bit and 64-bit builds.

When marshaling managed to native, the code calls SnapMirrorRelationshipMarshaler.MarshalManagedToNative on mSnapMirrorStatus.SnapMirrorRelationship. It gets back an IntPtr, treats it as a SnapMirror_Relationship pointer, and copies sourceSAN, sourceVolume, destinationSAN and destinationVolume into pSnapMirrorStatus with AssignString. After that nothing releases the block, and the comment says so. The fix is to call the same marshaler's CleanUpNativeData on item right after the fourth AssignString and then set pSnapMirrorRel to null so later code cannot use the freed pointer. AssignString presumably copies into storage that pSnapMirrorStatus owns, so freeing the source afterwards should be fine. I still need to check that AssignString deep-copies rather than keeping the c_str pointer. Copying through a stack-built relationship would avoid the allocation altogether, but reusing the marshaler keeps the field mapping in one place. I am also updating the comment to say the block is now released.

In MarshalNativeToManagedList, each vector element is read as *((int *)pvSnapMirrorStatus->at(n)) and wrapped in a new IntPtr. On x64 that keeps only the low 32 bits of the stored pointer, so MarshalNativeToManaged dereferences garbage. Reading the element as an IntPtr gives the full native pointer width on both architectures. The "Not checking for null" comment still applies, and I am leaving that behaviour as it is.

A test should round-trip a status through MarshalManagedToNative and back on a 64-bit process and check that all four strings and the state values match. It should also run the managed-to-native path repeatedly and confirm native memory does not grow.